When a caller disposes the transaction returned by BeginTransaction without committing, for example inside a using block that rolls back on error, the session still believes a transaction is active. Later BeginTransaction calls then fail. Disposing without a commit should leave the session able to begin a fresh transaction.

BeginTransaction stores a new Transaction in _transaction and hands that same object back to the caller as the disposable. CommitTransaction commits and then sets _transaction to null, and the comment next to it says this is so BeginTransaction can be called again. That suggests BeginTransaction probably checks _transaction before starting, though I still need to look at that check. Disposing the raw Transaction rolls it back in ESENT but never touches the field, so after a rollback by disposal the session is stuck with a stale reference. Returning the field directly gives the session no way to notice the disposal.

I'll return a small private wrapper that holds the owning session and the Transaction. On Dispose it disposes the Transaction and clears the owner's field, but only when the field still refers to this same Transaction. That identity check means a handle disposed late, after a commit and a new BeginTransaction, won't clear a newer transaction. Disposing after a commit should still be harmless, since the Transaction is already committed. I also need to check that no caller casts the returned object to Transaction. Tests should pin down three things: dispose without commit and then BeginTransaction succeeds, commit then dispose leaves no error, and disposing an old handle leaves a newer active transaction in place.